Buildings still reach their routes through the old single route-engine entry point. The route graph is being reorganised so that obstacles standing on roads cut the paths through them until destroyed. Building entry points must keep registering and moving correctly under that reorganised route engine.

This file moves a building's entry point in two places. One is the general offset update. The other sets mCurrentEntryVec to dir * 25 and recomputes mLocation.Position. Both then pass "B_" + name and mLocation by ref to RouteEngine.ModifyLocation. The route engine is now a namespace holding a static class of the same name, next to Location, Connection, Obstacle and Direction. So the bare RouteEngine.ModifyLocation call now names the namespace and no longer resolves. I qualify it as RouteEngine.RouteEngine.ModifyLocation, matching the other call sites. A using directive would not help, because the unqualified name still binds to the namespace first.

The behaviour behind the call needs care. On first use it creates the entry node and links it to the anchor resolved from the passed location. It then updates the entry's position and recomputes the cost of each connection touching it. Finally it replaces mLocation with the entry node itself. The "B_" key must stay identical to the one used at registration. Otherwise a second entry node appears.

If no anchor resolves, the entry has no links. Distance then probably returns int.MaxValue, and BuildingManager marks the building inaccessible. A test should check three things:
- After the call, FindLocation("B_" + name) returns the same object as mLocation, at the new position.
- A repeated call creates no duplicate node.
- The cost of each link to the entry equals the new distance.